The weather sign breaks on WeatherBug current conditions whose wind reads as direction then speed, such as "SW 8mph", and not as "8 mph SW". Both layouts should give the same wind direction and speed, so the conditions panel shows "SW 8mph" either way.

Right now the "Wind Speed" case splits the comment on spaces and always takes the third part as the direction and the first as the speed, appending "mph". That fits "8 mph SW". A comment like "SW 8mph" splits into only two parts, so indexing the third part runs past the end of the array. Parsing fails, and there is no wind reading.

I want to branch on the part count instead of guessing from the content. With exactly two parts, the first is the direction and the second is the speed, which already carries its unit, so I take it as is. Every other count keeps the current handling. That means a one-part comment still fails as it does today, and I'll leave that alone. Next to the existing three-part case, the test should pin down a "SW&nbsp;8mph" feed parsing to "SW 8mph", ideally placing Wind Speed ahead of Humidity in that feed.